The collapsible panel control no longer builds. The shape enumeration that `AreaPainter.PaintRectangle` takes now lives at the library root as `ObriRex.EntrySet.Shape`, not under the controls namespace. The panel's paint code still points at the old location for the body fill and for every header strip (docked left, right, top, bottom and the non-collapsed variants), so the project fails to compile. The panel should build against the shared type and draw exactly as before. Other painters in the library are being moved onto the shared types at the same time.

In `OnPaint` the control first fills its whole body with `AreaPainter.PaintRectangle`, using the style's fill style, back colour and fade colour, with no border. It then paints a flat header strip whose position depends on the dock and collapse state. When collapsed on the left, the strip is a vertical band at the right edge, `headerFontHeight + 1` wide. When collapsed on the right, the band sits at x = 0. In the other left/right states it runs along the top at `headerFontHeight` tall. Docked to the top, it sits at `Height - headerHeight`. Docked to the bottom, it sits at y = 0. Every one of these calls passes the shape as the fully qualified `ObriRex.EntrySet.Controls.Shape.Classic`.

That qualified name is the whole problem. The shape enumeration is now a shared type at `ObriRex.EntrySet.Shape`. The other painters confirm this: the colour combo paints with `ObriRex.EntrySet.Shape.Classic` and `ObriRex.EntrySet.BorderStyle.None`, and the tab control assigns `ObriRex.EntrySet.Shape.Rectangle`, `RoundCorners` and `Trapezoid`. Once the old nested type is gone, each of these calls in the panel is a compile error. Nothing about the drawing itself is wrong.

So I will only rewrite the shape argument in each `PaintRectangle` call to `ObriRex.EntrySet.Shape.Classic`. Coordinates, sizes, fill style, colours and the trailing border arguments stay exactly as they are. I could drop the qualification and write `Shape.Classic`, since the file sits inside `ObriRex.EntrySet.Controls` and name lookup would probably reach the parent namespace. The code spelled the full path out on purpose, though, presumably to avoid clashing with some other `Shape` in scope. A using alias is another option, but it would just be one more place to keep in sync. Keeping the explicit full name matches what the sibling painters now do and makes the intent obvious.

The border argument here is written unqualified as `BorderStyle.None`, and `Style.BorderStyle` is compared against it. Those are not touched, but they need a look. If `BorderStyle` also moved to `ObriRex.EntrySet`, as the colour combo's calls suggest, the bare name has to resolve to the library's enum and not to `System.Windows.Forms.BorderStyle`. It also must not resolve to an inherited `BorderStyle` property, if the base class has one. The combo previously needed a `global::` qualified name for it, which hints that ambiguity is possible. If the compiler complains, I will qualify those the same way. The unqualified `FillStyle.Flat` deserves the same check.

Beyond this file, every remaining reference to the old `Controls.Shape` across the project has to move too. `LabelPainter.PaintLabel` apparently gained a trailing integer parameter as well, since the tab control now passes `0`. Any `PaintLabel` call in this project should be searched for, although this control only uses `AreaPainter`. A search for the old qualified shape name and for `PaintLabel` callers should come back empty afterwards.

Behaviour should be identical, so the main check is that the project compiles. After that, a paint check in each state should cover the body fill, the two collapsed side strips, the expanded left/right top strip, and the top- and bottom-docked headers. Each should land at the same bounds with the header back colour and keep its border lines. A rendering comparison against the current output for those six states would pin down that only the type path changed.